In the ICS4500 driver tests, several tests that need a custom driver configuration (the flow-limit test, the electrolytics connector test, the RFID slot test) each build the driver, set its Configuration, create an InstrumentController, and call Init and Connect by hand. Every other test gets this setup from the shared connection helper. The copied setup is noisy and can drift from the shared path. I want these configured tests to go through the same helper as the others, so that every test connects the same way. Test behaviour and assertions must not change.

Right now the test class has a private static helper, Connected, that takes an out ICS4500Driver. It creates a driver with default settings, wraps it in an InstrumentController, and calls Init and Connect. Most tests use it. The three tests that need a specific XML configuration can't, because the helper has no way to apply one. So they build the driver with an object initializer setting Configuration, then repeat the controller construction, Init and Connect themselves. The connection logic now exists in four places, and any later change to how tests connect would have to be made in all of them.

The simplest fix is to let the helper take the configuration. I'll add an optional string parameter, defaulting to null, after the out parameter. When it isn't null, I set driver.Configuration on the freshly created driver before the controller is built. Order matters here: the configuration has to be in place before Init and Connect, just as the initializers in the current tests set it before anything else happens. I considered a separate overload, or having callers pass in a pre-built driver. Both keep more code at the call sites or split the path in two. An optional argument leaves every existing call of the form Connected(out var driver) compiling and behaving exactly as it does now.

For the null case, I skip the assignment entirely rather than setting Configuration to null. That keeps the driver's default configuration, whatever it is, untouched for the existing tests. Setting it to null could probably reset or break something, so the guard is deliberate. The XML strings stay exactly as they are, including the one built by concatenating several pieces for the electrolytics test. The only change is that they become an argument instead of an initializer value.

The call sites become one statement each, with out var driver, because the driver is still needed afterward. The flow test and the RFID test both pass it to Close at the end, so the out variable must still reach that call. The electrolytics test keeps its driver local in the same way, in case it needs it later. Nothing outside this file uses the helper, since it is private, so nothing else has to change.

There are no new tests to write. The existing ones pin down the behaviour. The flow test still has to see "300.0 µl/min" on ICS4500.Flow, which proves the configured Maximum of 300 in microliters was applied before connecting. The electrolytics test still has to report the connector types from its configuration. The RFID test still has to read ProductId "035391" and the QAR peak names. If the helper applied the configuration too late, or skipped it, these assertions would fail. That makes them a good check that the refactor kept the setup order intact.